The check boxes in the destinations grid should react to a user's click. Dependent cells must update at that moment: unchecking UploadLog should clear ChangedOnly and make ChangedOnly and RemoveStale read-only. The publishing dialog tests do not follow the user's path today. They write check box values straight into the cells, so they can pass while real clicking behaves differently. The tests should toggle check boxes the way a user does, so the grid's reaction to a click is what gets verified.

The shared grid setup in the app kit attaches its check box logic to grid.CurrentCellDirtyStateChanged and tests whether grid.CurrentCell is a DataGridViewCheckBoxCell. I want that logic to run when the user clicks the check box content, so I am moving it to CellContentClick. The catch is that the dialog tests drive the grid by assigning Cells[...].Value. That does not go through the editing path or raise a content-click event, so after the switch those assignments would no longer exercise the handler at all.

The test harness therefore needs a way to click a check box the way a user does. It should make the cell current, call BeginEdit, flip EditingCellFormattedValue, and then raise the click. DataGridView offers no public way to fire CellContentClick, so I will call the non-public OnCellContentClick through reflection with a DataGridViewCellEventArgs built from the cell's column and row. The action is a toggle, not a set. The Archive/Publish step and the Web/UploadLog step must start from the opposite state for the test to keep its meaning.

While in the harness I am also dropping the Button helper, which only returned Controls[name]. The call sites will index Controls directly, including the upload test elsewhere. The later steps that clear Publish by assigning Value still expect mOK to become disabled and nothing to be chosen. I need to check that this path does not depend on the moved handler. The tests should pin down that a clicked UploadLog sets ChangedOnly to false and makes ChangedOnly and RemoveStale read-only.